The PDF for a credit note (nota de crédito) today reuses the invoice header, so the issuer block and the document-data block do not show the credit note's own clave, consecutive number, issue date, document type, or its issuer's name, ID, location, phone and email. The footer logic also needs to draw the logo without duplicating the header's image-cell code. We want credit-note PDFs that carry their own header data while keeping the existing layout.

The header class builds its two side tables in tableCsdEmisor and tableDatosEmisor. It formats cells with getCellBoldTitle and getCellBoldContent, and it builds the logo cell with getCellImage. All of these are private, so nothing can reuse them. A credit-note header would have to copy the whole class, or the class would need branching on document type. I prefer to let a subclass supply the data. So I make the two table builders protected virtual, and I make the two cell helpers protected so the override keeps the same fonts and alignments. A credit-note subclass can then override just those two tables and read from its NotaCreditoElectronica. It should null-propagate so a missing emisor, ubicacion or telefono prints empty text and does not throw.

getCellImage uses no instance state, so I make it internal static. The footer class can then call it on the type to put the logo in its left column with no header instance. Callers inside the class still work. In the credit-note report I also keep the FileStream as a field and close it after doc.Close(), and I split the empty spacer cell creation from doc.Add. A test should build a credit-note PDF with a partly null emisor and check that it renders the credit note's clave and "Nota de Crédito Electrónica". The invoice header output must not change.